The harness parameter helpers are awkward to use. Every caller has to write the utility class name and pass the component, parameter list or collector as the first argument, for example HarnessParametersUtils.GetParametersFromComponent(component, ownerType). We want to call these helpers directly on the component, the parameter sequence or the collector. The utility class should also no longer be instantiable. All existing call sites must keep compiling and behave exactly as they do today.

HarnessParametersUtils is a plain public class. The members I work with are all static, including the private LengthParameterNames array. GetParametersFromComponent, GetEvaluatedParametersFromObject and EvaluateParameterValues each take the object they operate on as their first parameter. To let callers write component.GetParametersFromComponent(ownerType), parameters.GetEvaluatedParametersFromObject(...) or collector.EvaluateParameterValues(...), I mark that first parameter with `this`. That only compiles if the class is a non-generic static class, so I make the class static too. I am not adding a separate extensions class that forwards to the utilities, because it would duplicate every signature. I also leave the shorter EvaluateParameterValues overload that takes an IProjectAdapter alone. It already delegates to the full version.

Making the class static breaks any code that constructs it, derives from it or relies on instance members. I still need to search for those before committing to this. Static-style calls keep working unchanged, so the covering code in ExtraObjects still compiles. That call now passes eHarnessBundle as the owner type, and its comment still talks about bundle lines, so it needs a look. Calling an extension method on a null receiver behaves the same as the static call did. Extending IEnumerable<HarnessParameter> adds the method to any such sequence wherever the namespace is imported, and I accept that. A test should check that the static form and the extension form return identical collectors and evaluated values for the same inputs.